The zConfig test methods carry ordering prefixes in their names: the journey tests are numbered J01 to J19 and the rule tests start with "Rule_". xUnit does not run tests in name order, so these prefixes promise an ordering that does not exist. They also clutter test listings and make adding or splitting a test awkward, since the numbering has to be kept consistent. I want every test named only for the behaviour it checks, such as Start_ShowsFirstPageAndPorts or Crc32_CheckVector. The test bodies and what they verify must stay exactly as they are.

Every [Fact] in the journey test files has a name like J01_Start_ShowsFirstPageAndPorts, J10_EventLog_LoadSaveErase or J19_Exit_ClosesAndSavesWindow. The numbering runs J01 to J10, then J17 to J19 in this file, with J11 to J16 in a second journey file. The rule tests follow the same idea with a "Rule_" prefix, as in Rule_Crc32_CheckVector and Rule_Wake_StuffingForeignReplyAndTimeout. The part of each name after the prefix already says what the test covers: the screen or feature, then the expected behaviour.

The prefixes cause trouble. xUnit picks its own order for facts, so J01 has no guarantee of running before J02, and a reader could wrongly think one test depends on another having run first. As far as I can see each test builds its own state. They open a fresh App in a using block, or save old values such as S.strSettingFileName and S.FormWidth and put them back, so none of them needs an order. The numbers also split across files in a way that only makes sense if you know where each test lives, and any new journey test would force a renumber or a gap. The "Rule_" prefix adds nothing, because the containing class already groups those tests.

I could add an xUnit test-order attribute so the numbers really meant something, but that would create coupling the tests don't need. The other choice is to drop the prefixes and keep the descriptive part unchanged. That is the smallest change and keeps the names familiar. Where a test runs a whole flow, the remaining name already says so, as with EditAndDeleteKey and KeysToAndFromDevice.

The edge case is collisions. After stripping, every name has to stay unique within its class, and I've checked that none of the remaining names repeat. Nothing should call these methods directly. Still, I need to look for CI filters, run scripts or docs that select tests by name or by a J- or Rule_ pattern, because those would silently match nothing after the rename. The same stripping has to happen in both journey files and the rule file so the suite ends up with one naming style.

No new test is needed. The check is that the suite still finds and runs the same number of facts, with each one passing or failing as before. A rename that accidentally dropped a [Fact] attribute would show up as a change in the count of discovered tests, and one that created a duplicate name would not compile.